The database access class uses a crude word as the name of the local result variable in many of its methods: the UpdateDataTable overloads, the UpdateDataTableGetNewId overloads, InsertDataIfNotExistsGetId and UpdateDataGetId. It does not fit a professional codebase. It embarrasses anyone reading or reviewing the code, and it tells the reader nothing about what the variable holds. These result variables should get a neutral name that says what they are. The name should fit the German naming style the rest of the class already uses. Behaviour, public signatures and return values must stay exactly as they are.

Many methods in this data access class follow the same pattern. They declare a local result holder at the top, set it inside a try block or after a lookup, and return it at the end. The boolean versions in the UpdateDataTable overloads start as false and become true after the command runs. The long versions in the UpdateDataTableGetNewId overloads, InsertDataIfNotExistsGetId and UpdateDataGetId start at -1. They are then filled from ExecuteScalar, from getIDbyString or from InsertDataGetNewId. In all of these the holder is named boMerde or lonMerde, which is a vulgar word and not a description of anything.

Nothing is broken at runtime. The problem is purely how the code reads. The rest of the class names things in German with a type prefix, such as strTabelle, strTempSpalten, objTempWerte, bo_Nutze_MS_DB and bo_SchreibeZuDB. I will keep the bo and lon prefixes and replace the word with Ergebnis, which means "result". That gives boErgebnis and lonErgebnis. The name fits the existing convention and says plainly what the variable is for.

I could also restructure these methods while I am here. The code seems to invite it. Several methods assign -1 and then overwrite it on the very next line, and the UpdateDataTable overloads could simply return true or false directly. I am deliberately not doing any of that. The aim is a pure rename with zero behavioural risk, so that a reviewer can confirm at a glance that only identifiers changed. Cleaning up control flow, the mixed use of DBNull checks and Convert.ToInt64, or the MessageBox error handling belongs in a separate piece of work.

The main risk is missing an occurrence, so I need to watch a few spots. The second UpdateDataTable overload returns the holder from inside its catch block as well as at the end, and both returns must be renamed. Some methods assign the holder several times: one UpdateDataTableGetNewId overload sets it in both branches of its identity-insert condition. The ones built on getIDbyString use it in the assignment, in the comparison with -1 and in the fallback insert. Because these are locals, nothing outside the class can depend on the names, and no public signature changes. I still need to check that no field or other local in scope is already named boErgebnis or lonErgebnis, so that nothing is shadowed. I also need to look at the overloads not touched here, such as the UpdateDataTable variant that takes a list of dbp_Parameter_BASIS, to see whether they use the same crude name under another prefix.

Nothing else in the project needs to change. The identifiers are method-local, and the method names and parameters stay the same. A project-wide search for the old word is still worth doing before I finish, so the naming problem does not remain in some other file.

For verification, the build must succeed. Any occurrence I miss becomes an undefined identifier, so the compiler is the main safety net. Existing tests should pass without change. If I write tests, they should pin down the observable results the rename must keep. UpdateDataTable returns false for an empty query. The GetNewId methods return -1 when no connection path runs. InsertDataIfNotExistsGetId and the transactional UpdateDataGetId return 0 when the relevant write flags (bo_SchreibeZuDB, and bo_SchreibeDS where it applies) are false. Otherwise they return the found or newly inserted id.